The plugin choices for an alarm can only be built from an AlarmAckTransactionRecord today. The transactions grid has a plugin combo box column, but it cannot offer the same linked devices because its rows are not alarm records. The grid should list the same plugin items for a row's source type, namespace, source database id, transaction code and transaction type, so both views agree on what is linked. The grid has no parent namespace value, so for grid rows the parent-namespace route to the controller link does not apply.

At present GetAssociatedPluginItems takes an AlarmAckTransactionRecord. It reads NameSpaceID, SourceDBID and SourceTypeID from the record and narrows each with a cast to short. It switches on the source type to decide whether the source is supported. For a supported source it fetches linked devices through PluginPointDeviceLink.GetLinkedDevicesWithName, using the controller namespace 154 when the record's ParentNameSpaceId is 154, when the transaction type is 191 with codes 3 or 4, or when it is 190 with codes 5 through 8. Otherwise it uses the record's own namespace. The whole body depends on the record type, so the grid cannot call it.

I will move the body into a private overload that takes the plain values: short source type, namespace and source db id, int transaction code and type, and a nullable int parent namespace id. The record overload does its narrowing casts and forwards the values. The narrowing comment moves with the casts, so wrap-around behaviour for alarm records does not change. A new protected overload takes the grid cell and the row's short column values and passes null for the parent namespace. I am not copying the method for the grid, because two copies of the controller-mapping rule would drift apart. I am not building a fake record for each row either. The cell parameter is not used in the body. I keep it so the overload reads as the grid's entry point.

With a null parent namespace the comparison against 154 is false under lifted equality, so grid rows can reach the controller link only through the 190/191 transaction rules. That is the intended limitation. The grid's short tran code and type widen to int without loss.

A test should check that an alarm record with ParentNameSpaceId 154 still resolves through the controller namespace. It should also check that a grid row with type 190 and code 6 maps to the controller, and that a grid row with an unrelated type uses its own namespace. The grid code that fills the combo cell still needs wiring to call the new overload. That belongs with the grid changes, which need a look separately.